The v0102 help-desk conversation DTO file declares its message types in its reflection descriptor, but apart from the first one, C# code cannot build, send or read any of them. Clients of the conversation service have no way to create, update or reply to conversations, or to receive list, page and single-result envelopes. Every message listed in the descriptor should be usable from C#. Each must round-trip through binary and JSON without losing data, keeping optional fields unset, empty strings empty and repeated entries in order. The create request must stay byte-compatible with the existing hand-written conversation class.

The file today holds the conversation reflection class, `ConversationV0102DtoReflection`, and its descriptor, and it ends after that region. Slot 0 of `Descriptor.MessageTypes` is probably served by the hand-written conversation type. Slots 1 through 13 have no C# counterpart, so nothing can construct a conversation request or read a response, even though the descriptor already defines their shapes. The history, resolution and domain DTO files have the same gap and need the same treatment alongside this one.

I don't want to hand-write the full protobuf plumbing for each type (parsers, `WriteTo`, `CalculateSize`, `MergeFrom`, equality). Instead I'll derive every class from `App.Grpc.Protobuf.DescriptorMessage<T>` and expose a static `Descriptor` pointing at the right `MessageTypes[n]`. My understanding is that the base class drives binary and JSON handling from the descriptor through the property names. If so, each class only needs properties whose names match the descriptor fields, and I should confirm that before relying on it. This keeps the classes small and uniform, and the descriptor stays the single source of truth for field numbers. The cost is that the index for each class must match the descriptor order exactly. I'll assign them in order: the item create and update requests, the create and update requests, the replay request and result, the page and list results, the single result, then the list, single, replay and page envelopes at 10 through 13.

Field presence needs care. Fields that carry presence in the descriptor (`From`, `Subject`, `SendDate`, `RequesterId`, `IncidentId`, and `ShowRequester` as `bool?`) default to null, so "unset" and "empty" stay distinct. Plain scalars like `Id`, `To` and `Body` default to "". The replay request differs: there `To` is optional and `SendDate` defaults to "". I'll mirror that per message rather than copying one template. Repeated `Attachment` and `Forward` are get-only `RepeatedField<string>`. `Errors` in the envelopes is a get-only `MapField<string, string>`, so collection initializers work and nothing can null them out. The list, single and replay envelopes get `HasTitle` and `ClearTitle` over a nullable `Title`. The page envelope only exposes `Title`, and I should check that its null handling is consistent.

Nested message fields reference sibling classes. The page result holds `ConversationResV0102` items plus a `CommonPageInfoResDto` from the common v1 namespace, so that type must already resolve from this file. The single result adds `ConversationId` and `CreatedAt` on top of the request fields.

Edge cases I expect to bite: an empty string inside a repeated field must survive, and so must an explicitly empty `Subject` and `ShowRequester = false`. Those distinguish a correct presence-aware encoding from one that silently drops defaults. An unset `SendDate` must come back null, not "". Map entries with empty values, as in the `Errors` map, must also round-trip.

The tests should round-trip a create request, a populated page envelope, a replay request with `To = ""`, and a titled replay-result envelope through both bytes and JSON. They should then parse the create request's bytes as the hand-written `Coversation` and check the attachment list, empty subject, false `ShowRequester` and null `SendDate`. Finally they should check that re-serialising yields identical bytes in both directions, including through `CreateConversationItemRequestV0102.Parser`, which pins the field numbering against the existing class.